In the compare-recipe dialog, the per-recipe declaration value objects are being cleaned up so that every difference figure is named consistently as the field followed by "Difference", matching the overview rows. The dimension declaration row still asks for the old "Difference…" names when it decides which difference columns to show, so it no longer lines up with the values it reads. It also carries imports it doesn't need. I want the row to keep the same behaviour, showing a difference column whenever any compared recipe has a figure for it, under the new naming.

CompareRecipeDimensionDeclarationRow exposes eleven JsonIgnore flags: HasAnyDifferenceValue, HasAnyDifferenceTarget, Minimum, Maximum, NonWater, the three rehydrated ones and the three non-water-value ones. Each checks whether any entry in TargetDeclarationValues.Values has a non-null difference for that field. The view probably uses them to hide a difference column when no compared recipe has a figure in it. Today they read properties named with "Difference" as a prefix, such as DifferenceValue and DifferenceRehydratedMinimum.

The value class these entries come from already holds its differences under suffix names like ValueDifference, TargetDifference, MinimumDifference, NonWaterDifference and RehydratedValueDifference. Its SetDifferences… methods fill them from CompareDifferenceHelper.CalculateDifferences, whose result members are now read as DifferenceValue and DifferencePerc. The overview row follows the same pattern, with ValueDifference, TargetDifference and VisualMinimumDifference. The declaration row is the part still using the old prefix names, so its flags have to point at the suffix names. The mapping is one to one: DifferenceNonWaterValueMinimum becomes NonWaterValueMinimumDifference, DifferenceRehydratedMaximum becomes RehydratedMaximumDifference, and so on.

I keep the flag names themselves. The overview row also keeps names like HasAnyDifferenceMinimum while changing what they read, and view bindings probably depend on these names. Renaming them would spread the change into markup for no gain. I also keep the != null comparison instead of switching to .HasValue as the overview does. On a nullable double the two mean the same thing, and keeping it limits this edit to the member names. I'm not putting back any compatibility aliases with the old names on the value class, because a second name for the same figure is exactly the inconsistency this cleanup is meant to remove.

While in the file I clean up the usings. Bestmix.Domain.Core and the three Bestmix.EquationKeywordParser namespaces are, as far as I can tell, no longer used by anything here, and I drop them. I add Norrorel.Framework.Enums, probably because an enum this file uses is resolved from there now. I'll confirm that by building rather than assuming which type it is. Before settling, I still need to check the rest of the class for other prefix-style references, including the _isDifferenceParentShown logic and any per-field percentage reads. I also need to search the solution for remaining uses of the old names on the value objects, in views, converters or export code.

Edge cases mostly carry over. An empty TargetDeclarationValues still gives false for every flag. A value object whose difference is null because a source or target value was missing still does not count. One thing to check is whether the old prefix names were ever serialized. The flags are JsonIgnore, but if the value class's difference properties go into JSON, for example in saved dialog state, then renaming them changes the payload. That needs a look before the rename is treated as purely internal.

A test should build a row with two target declaration values and set only one field's difference on one of them, for example RehydratedMinimumDifference. It should then check that only the matching flag is true and the other ten are false. It should also check that all flags are false when the dictionary is empty, and when every difference is null because source and target values were absent. That pins the link between each flag and its renamed property, which is where a wrong pairing would slip through unnoticed.